The TargetPivot enum members no longer carry their short names Start and End. They are now PivotStart and PivotEnd. Measure definitions that still assign TargetPivot.Start fail to build. Those assignments need to use the current member names, with the same meaning, so the CQM library compiles again.

In this measure file, two data conditions build a timePeriod on dataCond_sub3: an offset of 24 hours, PivotDirection.AtOrAfter, Type.Default, and targetPivot set to TargetPivot.Start. The enum now exposes PivotStart in place of Start, so both assignments no longer resolve. The fix is a rename at each site. Offset, timeType, pivotDirection and type stay exactly as they are. I should not add an alias member to the enum to keep Start working. The other measure files are being moved to PivotStart and PivotEnd in the same sweep, and two names for one value would invite drift.

I still need to check the rest of the project for leftover Start or End references. That includes any that are fully qualified through PrineVex.EnumTypes or logic.EnumTypes, since sibling files use both forms. The PivotRange.Starts rename and the ValueSet version rename elsewhere probably belong to the same sweep. The real test is that the project compiles. Beyond that, a test that builds this measure and checks the serialized pivot value would confirm the meaning has not changed.